The method that creates and registers a new menu screen keeps the screen in a local named `ms`. The name is cryptic and makes the body harder to follow. The local should get a descriptive name, and how screens are built, flagged, added and named must stay exactly as it is.

Right now the method builds a MenuScreen from the font, title, selection and back flags, selection text and color, and background image. It stores the screen in a local called `ms`. It then sets `isStaticPage` from IsStaticPage, adds the screen to MenuScreenList, and names it "MenuScreen" plus the list count after the Add, formatted with the invariant culture. The two-letter name tells a reader nothing, and the nearby comments already talk about "the screen", so renaming the local to `menuScreen` makes the body easier to read.

This is a rename of a local only. The constructor arguments, the order of the isStaticPage assignment, the Add, and the count-based naming all stay as they are. Numbering still depends on the count taken after Add. The variable is local, so no callers or other files need updating. If there are existing tests, they should still pass and should confirm that the first screen added through this method is named MenuScreen1.